The USB HID connection class has several faults. A plain send-and-receive call crashes, because the connection and receive buffer are never set up, and even if it got further it would wait forever for a reply nothing reads. Opening a device by index reports "connected" even when no device is there. Opening by serial matches on substrings, so "BL2" picks "HBL2" and an empty serial picks the first device. Each serial-number read leaks unmanaged memory. Please make send/receive return the device's reply, report connection state honestly, match serials exactly, and stop the leaks.

Right now `sendReceive` writes through `usbConn` and reads from `recMsgBuf`, but no constructor assigns `usbConn`, and `recMsgBuf` is declared without an array. The first send therefore throws at `usbConn`. If it didn't, the `while(recMsgCount==0) ;` loop would spin forever, because nothing in this class ever raises `recMsgCount`. There is a `bgWorker` field that looks meant to fill the buffer, but nothing starts it. I want `sendReceive` to work on its own, without depending on background plumbing that isn't there.

For the fix I'll set `usbConn = this` in all three constructors. That way the existing write path through `usbConn` keeps working without rewriting it. I'll give `recMsgBuf` ten slots at declaration. Inside the wait loop I'll read synchronously with `readData(MAX_PKT_SZ)` into `recMsgBuf[writePtr]`, advance `writePtr` modulo the buffer length, and bump `recMsgCount`. Starting the background worker instead would bring in threading and synchronisation over `readPtr`, `writePtr` and `recMsgCount` for no gain here. Reading inline keeps a single thread.

There are edge cases. The copy loop indexes `recMsgBuf[readPtr][i]` up to `returnData.Length`, so a caller asking for more bytes than `readData` returned would overrun. I also still need to check what the code after the copy does with `readPtr` and `recMsgCount`, so the ring stays consistent across calls. I'll describe the method honestly in its summary.

`detectDevice(int)` currently calls `setConnectionState(true)` no matter what. It also slices `uid` out of `devicePath` even when `CT_CreateFile` failed. I'll make the uid parsing conditional on `status1 != -1` and set the state from that same test, so an index with no device reports false. The serial overload has three problems. It builds its match string from the `vendorID` and `productID` fields rather than its `VID` and `PID` parameters. It matches with `Contains`, so short or empty serials match the wrong device. And it ignores the return of `CT__HidD_GetSerialNumberString`, reading whatever is in the buffer. I'll use the parameters, keep the read's boolean result, and require both a successful read and exact equality. I'll correct the doc comments that currently describe the substring behaviour.

Each `Marshal.AllocHGlobal(126)` for a serial string is never freed. That happens in the listing path, in `getSerialNumber`, in the serial-matching loop and in the later lookup. `PtrToStringAuto` copies into a managed string, so I can call `FreeHGlobal` right after it in each place. In the matching loop the free must come after the conditional read and before the comparison's `break`.

Tests should pin down several things. `detectDevice` with the exact serial "HBL2" has to succeed, and the old loose "BL2" style shouldn't be relied on. A constructor at an index with no device must report a false connection state. `sendReceive` must return within a bounded wait, so a hang fails the test instead of stalling it, and the reply bytes must land in `returnData`, e.g. the report id, response type and length followed by the serial characters. Callers elsewhere, such as the bootloader enumeration that queries command version and version strings per device, probably lean on this path now. Their tests are worth keeping in mind too.